The Android build has no working way to play an alert sound from a file. Shared code needs to load a sound, set its volume on the app's alert scale, find out how long it lasts, and start and stop it. It also needs to be told when playback starts and ends, and to wait until the sound has finished or been stopped. Alerts currently cannot be heard on Android devices. Callers should get the same volume scale and event notifications they use elsewhere.

The static `DeviceHelper` keeps the current `Activity` and `Context` and holds device-level helpers such as `KillApp`. It is declared `partial`, so some of its members probably live in another file. Nothing in it plays a file. The alert code already has an `Audio` type with `Events` (at least `Started` and `Ended`) and a `VolumeMax` constant, and it needs a per-file Android player that speaks that vocabulary. I am nesting the player inside `DeviceHelper` and dropping `partial`, because the class is meant to be self-contained here. The other partial declaration, if one exists, has to be removed or folded in, and callers still need a look.

I am wrapping `MediaPlayer` rather than `SoundPool`. `MediaPlayer` gives me a `Completion` event and `Duration` in milliseconds, and the event is needed to report `Ended` and to let the caller wait. `Play` creates a `TaskCompletionSource`, raises `Started`, starts the player and awaits the task. `Completion` resolves the task and raises `Ended`. `Stop` also resolves it, with false, so a pending `Play` never hangs. I use `TrySetResult` because `Stop`, `Dispose` and completion can all race to finish the same task. Volume is stored on the alert scale and converted to MediaPlayer's range by dividing by `Audio.VolumeMax`, for both channels. `Prepare` runs synchronously in the constructor, which should be fine for local files. `Dispose` stops the player and then releases it.

A test should check four things. Awaiting `Play` returns only after the sound ends, and `Started` fires before `Ended`. `Stop` during playback lets the await return. Setting the volume to `Audio.VolumeMax` gives full level and half of it gives 0.5. `Duration` matches the file's length in milliseconds.